When a project is opened, its saved settings are ignored at startup: turning the GPU off, opening developer tools automatically and reopening the last page visited do not take effect. Device 0 also cannot be forced, because 0 counts as "no device forced". We want these settings honoured at launch, and the test simulator able to check them and to press keys and right-click on the page.

Today `Simulator` sets `gForceDeviceID` to 0. The test form treats any nonzero value as a forced device, so 0 means "not forced". But 0 is also a real device id, and the `activeDevice` preference defaults to "0". I'm moving the "nothing forced" sentinel to -1. The form's load check and `isMainInstance` have to change with it, or the simulator gets taken for a secondary instance and stops recording `mostRecentPage`. The constructor also waits until the browser URL equals `index.html`. Once the form reopens the most recent page, startup can land on `page2.html` instead. So I'll wait for any `file:` URL and let each test assert the exact page.

Runtime switches are read while the browser is being set up. A test therefore needs to attach its `OnCEFBeforeCommandLineProcessing` handler after the form is built but before it is shown. The `configure` callback runs at exactly that point. For shortcuts and the context menu, I'll get the render view with `Control.FromHandle` on `renderWindowHandle`. I call its non-public `OnKeyDown` or `OnMouseUp` through reflection, then pump messages. This probably relies on that handle belonging to a managed control, which still needs a look. The tests should pin down several things. The GPU and smooth-scrolling switches are present. The most recent page reopens, and navigating updates it. Developer tools open. F11, the right-click menu and the Ctrl+P and Alt+D shortcuts work, including after returning from full screen.